Tapping the price button always fetches the last price from Bitstamp, whatever exchange is selected in the exchange spinner. A user who picks Kraken gets Bitstamp prices, and one on Manual has the price they typed overwritten. The price button should fetch from the picked exchange, the way the first fetch at startup already does.

At startup, once the saved defaults are restored, the code switches on exchangeSpinner.SelectedItem. It calls UpdateLastFromBitstamp for "Bitstamp" and UpdateLastFromKraken for "Kraken", and does nothing for "Manual" or any other value. PriceButton_Click ignores the spinner and calls UpdateLastFromBitstamp directly, and its doc comment even says so. That is the bug: a Kraken user gets Bitstamp data, and a Manual user's typed last price gets replaced.

I could copy the switch into the click handler, but then two copies of the exchange routing would drift apart. Instead I'll move the switch into one private UpdateLast method, call it from both the startup path and PriceButton_Click, and drop the outdated comment. Manual and unknown values still do nothing, so a typed price stays as typed.

A test should cover three cases. On the default exchange, picking ETH and tapping the price button should fill lastTextView and PriceEditText. On Manual, a typed 50 should survive the tap. Picking Kraken should route to the Kraken fetch. For BTC/EUR that fetch probably fails to read Kraken's pair name and shows the "Make sure your are connected to the internet." message. Pinning that message proves the Kraken path was taken.